The barcodes that BarCode2Rtf embeds in RTF reports come out wrong. Within each group of eight pixels the bars appear in reverse order, so the printed interleaved 2 of 5 code doesn't match the value and scanners can't read it. Each bar should show as a black pixel at its own position.

The bitmap row is built in steps of eight code characters. Each byte starts at 255 (all white), and every '1' at offset k subtracts 2^k. That clears bit k, so the leftmost code bit lands in the low bit. A monochrome bitmap puts its leftmost pixel in the high bit, so each byte is mirrored. The fix is to subtract 2^(7 - k) instead. That clears bit 7 - k, and "11000000" becomes 63 rather than 252. The comment in that loop gets updated to match. Keeping the byte-building loop and only changing the bit index is the smallest correction. A final partial byte stays white in its unused low bits, because the length check still skips positions past the end.

The test encodes "12345678" and pins the expected bar and space pattern, including the quiet zones. It takes the 16 hex bytes just before the closing "05000000070101" record, and for every position it asserts that a bar matches a cleared bit under the mask 0x80 >> (x % 8).